The arrest card progress code, and several other screens, carry explicit casts such as (float) on int values that the compiler already converts implicitly. They add noise and make the arithmetic harder to read. These redundant casts should go, and the robber count text and progress bar must show exactly what they show today.

In the progress update, fRobbersRequired is declared float and gets the result of GetCaughtRobbersForLootBag() through a (float) cast. robbersCaught, an integer count, is also cast to float twice: once when passed to m_ProgressText.SetText and once in the division that feeds Mathf.Min. Because fRobbersRequired is already a float, robbersCaught / fRobbersRequired is a floating-point division without any cast. So the 12/10 example in the comment still clamps to 1.0, and a partial count such as 9/10 still gives 0.9, not 0 from integer division. The int argument to SetText also widens to float implicitly, so the displayed "{0}/{1}" text should not change.

I am doing the same cleanup across the related files: int-to-float casts in reward and analytics calls, the GameObject cast on Instantiate, an enum cast whose result already has the enum type, and an sbyte cast in the environment wraparound. Each is meant to keep behaviour exactly as it is. A test should pin the text and m_fTargetProgress for a count below, at, and above the requirement, with pickups subtracted.